In the test scene builder, the saved-ad card's short data clears its owner when the saved-ads list is hidden behind a viewer. On return the card has lost its owner. Separately, the profile card's karma is built without the line image the Karma component expects. The built scene should match what the real UI relies on, so tests exercise real behaviour.

SavedAdCard builds an ad card and calls ShortData on its transform, but the result is thrown away, so the component keeps its default behaviour. That default probably clears its data on disable, and the "_cleanOnDisable" field suggests so. When a viewer opens over the saved-ads list, the list is disabled, the card forgets its owner, and it is blank or stale when the list comes back. The fix is to set "_cleanOnDisable" to false on the returned short-data component for this card only. Other uses of ShortData keep the default, since clearing on disable may be right for them. A short comment will say why this card differs.

The profile card's Karma gets a "_text" but no "_line". Karma probably updates that line as it animates toward its value at "_karmaIncreaseSpeed", so a missing reference could throw or skip drawing. I'll add an Image child named "_line" and wire it in. A test should open the viewer from the saved list, close it, and check the card still shows its owner.